Printing a long report always yields a single page. All of the remaining text is drawn in one go starting at the top margin, so anything past the bottom margin is lost. Long printouts should continue onto further pages, and the print objects should be released once printing is done.

Today the print-page handler calls streamToPrint.ReadToEnd() and draws the whole string once at the top margin. The handler already computes linesPerPage from the margin height and the font height, and it already sets HasMorePages when Peek() is non-negative. But after ReadToEnd, Peek always returns -1, so only one page is ever printed and the overflow is clipped. The paging logic exists; it just never receives a partial read.

I'll read one line at a time with ReadLine and stop when count reaches linesPerPage or the stream runs out. Each line goes at topMargin plus count times the font height. The existing Peek check then decides whether another page follows. I'll keep the count < linesPerPage test before ReadLine so that no line is consumed and then dropped when a page is full. A single line wider than the margins may still be cut at the right edge, and I am leaving that as it is. After pd.Print() and writer.Close(), I'll dispose pd and printFont. A test should confirm that text longer than one page sets HasMorePages and that every line prints.